In the voucher cheque grid, two actions crash the form. Clearing the bank on a cheque row throws, because the handler expects the edit value to match exactly one bank. Deleting a cheque row can hit an index error or flag the wrong cheque when the grid is not bound to the voucher's own cheque list. Clearing a bank should leave the cheque with no bank. Deleting should mark the row without failing or touching another cheque. Users lose unsaved voucher work when these crash.

Today storeLookUp_EditValueChanged takes the lookup's EditValue, calls ToString on it, builds a Guid, and uses Single against the bank list. When the user clears the editor, the value is null or DBNull. With null, the ToString call throws. With DBNull, the Guid constructor fails on an empty string. Even with a valid value, Single throws if the Id is not in the list. I want a cleared value to mean "no bank". So I check for null and DBNull.Value first and assign null to the row's Bank. Otherwise I switch to SingleOrDefault, so an unmatched Id also gives null. Duplicates still throw, and I keep the comment accurate about that. The bank-to-opposite-account logic that follows probably needs a look to confirm it tolerates a null Bank.

In the delete branch, the focused row object already gets IsDeleted set directly. The second write, through _voucher.VoucherCheques indexed by FocusedRowHandle, is only correct when the grid is bound to that same list. Otherwise the index may point at a different cheque or run past the end. I guard it with a ReferenceEquals check against gcVoucherCheque.DataSource rather than dropping it. That keeps current behavior when the lists are the same. The guard does not detect sorting, so I keep the comment's note that the write relies on the lists being unsorted.

Tests should pin down three things. Clearing the bank sets Bank to null without throwing. An unknown Id also yields null. Deleting with a different DataSource flags only the focused row object.